The forms and wizard pages across the reports tools still build their buttons from MideTo's DalbezaButton. The buttons should use the MideTo IcomButton control instead, so every dialog and wizard page looks and behaves consistently with the rest of the MideTo UI. That includes the tank selection page's Select and Deselect buttons.

On this wizard page, the designer code creates cmdDeselectTanks and cmdSelectTanks as MideTo.DalbezaButton. It also declares both as internal fields of that type. The list views stay MideTo.DalbezaListView, and nothing here says those should move. So only the button type changes. I keep the field names, the internal access and the rest of InitializeComponent as they are, because other code probably refers to cmdSelectTanks and cmdDeselectTanks by name.

I make the same swap everywhere: the alert selection page, the task wizard, the fuel add and refuel connect dialogs, and the more-windows, custom-text and conflict resolution forms. Doing the switch piecemeal would leave mixed button styles. Both the constructor call and the field declaration have to change together, or the code won't compile. I still need to check that IcomButton exposes whatever properties the designer sets on these buttons, such as image and text settings, and that any click handlers wired up elsewhere still attach. A quick check should open the page and confirm both buttons render and still move tanks between the lists.